The Win32 interop definitions for file access, creation disposition and file flags are moving to names that follow the Windows SDK constants, so the FTDI serial port's open-by-serial-number, open-by-description and open-by-location paths no longer compile against them. These three entry points should build against the renamed definitions and behave exactly as before. That means the same read/write access, opening only an existing device, and the optional overlapped flag combined with the FTDI open mode. Then the FTDI port and the new native COM port code share one consistent set of Win32 names.

Each of the three FTDI open methods builds `overlappedFlag` by casting `FileFlag.FILE_FLAG_OVERLAPPED` (or 0) to uint. It then calls `FT_W32_CreateFile` with `MiriTor.Win32.FileAccess.GenericRead | GenericWrite`, share mode 0, no security attributes and `CreationDisposition.OpenExisting`. The flags argument is `overlappedFlag` ORed with the matching `FT_OPEN_BY_SERIAL_NUMBER`, `FT_OPEN_BY_DESCRIPTION` or `FT_OPEN_BY_LOCATION`. The Win32 enums these refer to are being renamed to the SDK style: `FileFlags.OVERLAPPED`, `FileAccess.GENERIC_READ`/`GENERIC_WRITE` and `CreationDisposition.OPEN_EXISTING`. The new kernel32-backed COM port class already opens its handle with those names, so the FTDI code has to follow.

I could keep the old member names as aliases next to the new ones so this file compiles untouched. That would leave two spellings of every constant in the interop layer, and readers would have to check that both mean the same thing. Renaming the three call sites is small and mechanical. It keeps one vocabulary across the FTDI and native serial paths.

The main thing to get right is that nothing changes numerically. The renamed enum members must carry the same underlying values as before. If they do not, the access mask, the disposition or the overlapped bit handed to the FTDI driver shifts silently, and nothing in this file would catch it. The `(uint)` cast on the conditional and the OR with the `FT_OPEN_BY_*` constants only work if `FileFlags.OVERLAPPED` is still the overlapped bit and does not collide with those open-mode bits. The comment about not relying on null-overlapped Read/Write overloads still applies and stays as it is. Any other code in the project that still uses the old enum names probably needs the same update. I still need to search for that.

The build is the first check. Beyond that, a test should pin down the flags value passed for overlapped and non-overlapped opens, and the combined access mask. Both should match the values produced before the rename. Ideally the test also shows that opening a real FTDI device by serial number, description and location still succeeds in both modes.